In DataSize record mode, choosing a record size of 2048 MB or more gives a wrong file size, because the megabytes-to-bytes conversion overflows. The record size should hold the full byte count for large values, as the Period mode setting already does for large tick counts. That way, users who record big files get the size they asked for.

In this file's Value setter, Period mode works out RdStartTimeProperty as value * 10000000L * 60L, in long arithmetic. DataSize mode does value * 1048576 with no suffix, so the product is int. 2048 × 1,048,576 is 2^31, which is past int, so 2048 MB and up wraps around. The target field RdFileSize on the data-processing object is also an int, so the suffix alone is not enough. I widen RdFileSize, and DataSize beside it, to long, and write 1048576L the same way the Period branch writes its L literals. Both branches here need it: the one through MDIMainFrm.m_SpectraData[SelDevIndex] and the one through tempSROES.

The same pattern shows up in the sibling property classes, the group form's setter, and the reload path that reads rd_value for CurrentCh, so I change them all together. Comments that say the product is computed in int need updating. Where (int)value is cast first, the L still carries the multiply into long. Whatever reads RdFileSize and DataSize probably needs a check to make sure it now compares them as long. A test should set DataSize mode with Value 2048 on a group and expect RdFileSize to equal 2048L * 1048576, then put back the earlier mode and value.